When a continue after a lost battle turns a transformed enemy back, the enemy comes back at full max HP instead of the HP it had when it transformed. It should keep the HP it had, so a continue does not quietly heal enemies.

The parameter copy in CharaBehavior restores a character from saved parameters. It sets hpMax from the source, but it sets hp to (int)from_param.hpMax, so every restore refills HP to max. The lv, cid and hpMax are copied across, and the attack values too but through int casts that drop any fractional part, so hp is the one field that throws away its saved value entirely. That explains why an enemy turned back by EnemyManager.ContinueEnemy comes back fully healed. The fix is to copy from_param.hp directly. A clamp or a separate "heal" path would only mask the problem: the saved hp belongs with the hpMax copied alongside it, and inv_hpMax still comes from that hpMax.

Other callers of this copy may rely on the full refill, so I need to check them. A test should give an enemy a specific HP, for example 400000, and transform it. It should then call ContinueEnemy and assert that the enemy is no longer mutated, that there is no fault, and that hp equals 400000 exactly.